On the ET10 form, the status labels Status3 through Status7 show whatever raw value is written to them, with no formatting. Status1 and Status2 on the same form, and the status labels on the JIFS and CDAX forms, have the same problem. These fields hold integer status codes, so they should read as plain integers, in the same style as other formatted readouts. Consistent formatting matters because operators compare these values across panels and forms, and unformatted output is harder to read and compare at a glance.

Today every status label on ET10 is a valrevexLabel whose FormatToType is set to valrevexLabel.FormatType.None. Status3 through Status7 sit in a column at x = 106, and Status1 and Status2 share that column. As I understand the control, None means the text is shown as given and nothing is interpreted. Whatever code pushes status values into these labels therefore decides how they look. The designer setting is the cause: the control already offers a way to format its value, and these labels simply never enable it.

The status values are integer codes, so FormatType.Int is the right setting. I could format the string in the code-behind each time a value is written. That would spread formatting logic across every update site and could drift between forms. Changing the property in the designer keeps the decision in one place per label and uses behaviour the control already has. It also keeps the designer and the code-behind consistent with each other. I am editing the designer-generated initialization in place, one property per label, and leaving font, border, location, name and size alone.

The same reasoning applies beyond Status3–7. Status1 and Status2 on ET10 get the same change. On JIFS the labels are StatusP, StatusQ, StatusR and StatusS. On CDAX the labels have those same four names. The Eth100 SlotStatusR labels are different: their values look like register or bit-field contents, so FormatType.Hexadecimal fits them better than Int. That is why I am not applying one blanket value everywhere. I still need to check the rest of the project for other status labels left at None that carry integer codes.

Edge cases depend on how FormatType.Int treats input it cannot parse. One case is the initial Text a label has before any data arrives; it may be empty or a placeholder. Another is the case where a caller writes a non-numeric string such as an error marker. I probably need to read the valrevexLabel implementation to see whether Int throws, falls back to the raw text, or shows something like zero. Any code that writes pre-formatted text into these labels, such as strings with units or leading zeros, should be checked too, because the label will now reformat it.

A test should set each affected label's value to a few integers, including zero, a negative number and a large number. It should confirm the displayed text matches the expected integer rendering. It should also write an empty or non-numeric value and confirm the form does not crash. A simple check that the FormatToType property on each named label equals Int after InitializeComponent would guard against the designer reverting it.